Across the client code, millisecond timestamps and elapsed times are computed by dividing DateTime ticks by a bare literal 10000. Examples are the timeout bookkeeping in this HTTP I/O class's read and write loops and its HTTP message send/receive paths, and similar spots in logging, JMS, EVS, LWC and a sample. The literal hides its meaning, so readers must recall that 10,000 ticks make a millisecond. That makes the timeout arithmetic harder to review and easy to get wrong when edited. The conversions should state their unit explicitly everywhere. Behaviour must stay exactly the same.

In this HTTP I/O class, the private write and read helpers record a start time in milliseconds when waitTimeout is nonzero. On each pass they compute the current time the same way and subtract to get the remaining timeout. The HTTP message send path follows the same pattern with opStartTime and dblockWaitTimeout, and so does the receive path with actualWaitTimeout. Every one of these conversions is DateTime.Now.Ticks/10000, so the unit lives only in the magic number.

Nothing is functionally broken. The problem is readability and consistency. A reviewer checking the expression waitTimeout - (int)(curTime - startTime) has to trust that both sides are in milliseconds, and that trust rests on remembering what 10000 means. The framework already provides TimeSpan.TicksPerMillisecond, which equals 10000 exactly. Replacing the literal with it states the intent and changes no value, because it is the same long constant and integer division still truncates identically.

I am keeping this deliberately narrow. I could move to Stopwatch or DateTime.UtcNow, which would avoid wall-clock jumps around DST changes. I could also add a shared helper that returns milliseconds. Either choice would change semantics or spread new API across many files, and the goal here is a pure, behaviour-neutral cleanup. Those ideas can come later as a separate change. In particular, the read and write helpers still use local DateTime.Now, and I leave that as it is.

The same literal appears across the codebase, often as (Ticks - 621355968000000000L)/10000 to get Unix-epoch milliseconds. That literal shows up in the logger, the JMS acknowledgeAndForward expiration, the send-queue blocked time, the EVS statistics and event schedule/dispatch times, the reconnect loop, the LWC client IDs and ping timers, and the round-trip sample. Each of those needs the same substitution. I am leaving the epoch offset constants alone, including the hex 0x089f7ff5f7b58000L form in the LWC code, because only the divisor is in scope. Some files may not import System, so those few have to write System.TimeSpan. I also still need to grep for variants such as 10000L, or the number written with different spacing, so none are missed.

For edge cases, the types are what matter. Ticks is long and TicksPerMillisecond is long, so every expression stays long-typed and the later (int) casts on the elapsed difference behave as before. Where the old code divided by 10000L, the result type is unchanged. Nothing here can overflow differently. One thing I need to watch is to avoid touching any unrelated 10000 that is not a tick conversion, such as a buffer size or a timeout value, and to make sure no file has a local TimeSpan name that would shadow the framework type.

As for tests, the value is provably identical, so the main check is that everything compiles. Beyond that, a test could pin TimeSpan.TicksPerMillisecond to 10000, and existing timeout tests on the HTTP read and write paths should still pass. A targeted test could exercise a read with a small waitTimeout against a link that never returns data. It would confirm the call gives up after roughly that many milliseconds rather than ten times longer or shorter, which would catch any accidental substitution with the wrong constant.